Two things about the cardboard box are wrong. First, what happens to a player's own box when they leave a game. Leaving should end the lobby. The box should survive only as a saved ship item. When the player hosts again on the same save, the round's load should put the box inside the ship, where they can press E on it to own it again. Starting a new run should still clear ownership. Second, when a guest puts on a box, the host should see that guest with the box's lower rim. Right now that is not confirmed.

The current test for owned boxes pictures leaving as something the world keeps running through. After `game.Disconnect()` it expects a real cardboard item still present and marked `isInShipRoom`. It then calls `Disconnect` a second time to check that no duplicate appears. To mimic a restart, it calls `SaveGame`, despawns the box by hand, calls `LoadShipGrabbableItems`, and compares the loaded position with the old one. Finally it uses `Stow()` to get ownership back. In the real game none of that world survives a disconnect. Leaving tears the lobby down, so the saved ship-item entry is the only thing that matters. The old test shows behaviour a player never meets.

I want the test to follow what a player actually does. They leave, and the lobby ends. After a short `Play.Seconds(0.1f)` they no longer own a dedicated box. They host again with `NetworkManager.Singleton.StartHost()` on the same save, and the round's `LoadShipGrabbableItems` brings back exactly one cardboard item. The check should be that the box sits inside `shipInnerRoomBounds`, not at an exact remembered spot. The next lobby has no earlier position to compare against, and being somewhere in the ship is the promise that matters. Then the player looks at the box, presses E, and owns it again. `ResetSavedGameValues` must still clear ownership. The double-disconnect check goes away because once the lobby is gone there is nothing left to duplicate.

This depends on the test harness treating `Disconnect` as truly going offline and allowing a fresh host afterwards. The merchant test now checks that the trade window closes on disconnect and that it reopens after `StartHost`, so that harness behaviour is being relied on in more than one place. The edge I watch for is the box being written to the save. Leaving must not lose the entry, and loading must not produce two boxes. `Single(GJCardboard.IsCardboard)` after the load guards against both.

The second concern is guests. Once a remote guest wears a box, the host should create the lower rim for that guest, just as it would for the local player. I drive this through the mod's own request channel, `gj.items.cardboard.035.request`. I deliver two messages from client 7. The first carries action 0 and the box's `NetworkObjectId`. The second carries action 2 with item 0. These are probably a pick-up followed by putting the box on, but the handler still needs a look to confirm what the action codes mean. A small `Request` helper writes the action byte and the item id into a `FastBufferWriter`, so both messages use the same format.

The lower-rim code probably looks up the wearer through `allPlayerScripts`, so the guest has to be a genuinely controlled player slot with `actualClientId` 7. It cannot be a stray component. The scooter test now takes its guest from `allPlayerScripts` right after `AddRemoteClient` instead of building its own fake player. I do the same here, on the assumption that the harness fills that slot, which is worth checking. I place the guest and the box close together so the pick-up request is within reach.

The guest test should pin down the log line "[BOX APRON 036] Created lower rim for wearer=7" after about one second of play. Cleanup has to run even if the test fails, so a `finally` removes the remote client and clears the outbox. Without it, the leftover client would leak into later tests.